Marking a parameter declaration as pass-by-reference is unreliable. The marker is stored as the declaration's hash code in a static set that every caller shares and nothing ever clears. Any other declaration whose hash code matches is then treated as by-reference, which produces wrong generated code. The entries also pile up for the life of the process. I want the by-reference marker to belong to the exact declaration instance that was marked, and to be released once that declaration is no longer in use.

Today the method that marks a declaration as by-reference takes `parameterDeclaration.GetHashCode()` and adds it to the static `referenceHashCodes` HashSet, after a redundant Contains check. The lookup that reads the marker asks the same set whether it contains the declaration's hash code. This causes two problems. First, identity rests on whatever GetHashCode returns, so two different declarations that collide, or that are equal by value if GetHashCode is overridden, share the flag. A declaration whose hash changes after marking would also lose it. Second, the set is static and never cleared, so it grows over every compilation in the process and stale hashes from earlier runs can match new declarations.

My fix is to key the state by the object itself with a ConditionalWeakTable<ParameterDeclaration, object>. It compares by reference, so GetHashCode no longer matters. It holds its keys weakly, so an entry goes away when the declaration is collected. I also considered clearing the HashSet at some point, or switching to a HashSet of declarations with a reference comparer. Clearing means choosing a reset point and still leaves hash collisions. A strong set of declarations still keeps every one alive forever. Marking becomes GetValue with a factory that returns a dummy object, which is idempotent and adds the entry only once. Checking becomes TryGetValue.

I'll leave the `referenceHashCodes` field in place for now, since the static constructor may still initialise it. I'll update its doc comment to say it is unused. Later that field and its initialisation can probably be removed. Tests should pin down three things: a marked instance reports by-reference, a distinct unmarked declaration does not (even if it is equal by value), and marking the same instance twice is harmless.